The RemoveBg background picker and its sibling view models probably no longer compile: the short name DataItem is ambiguous because they import Telranix.SolneVo.Core.DataModel alongside the module's own models. They should build again and keep meaning the RemoveBg module's DataItem.

BackgroundPickerViewModel imports Telranix.SolneVo.Core.DataModel, and probably also reaches the RemoveBg models namespace. If both expose a DataItem, every bare use of that name is a compile error. I could fully qualify each use, or drop the Core.DataModel import. But that import is probably needed for other types, and qualifying every occurrence is noisy. A file-level using alias pinning DataItem to Telranix.SolneVo.PhotoStudio.Modules.RemoveBg.Models.DataItem settles it in one line. The same alias goes into the other RemoveBg view model files that import both namespaces.

While in this file I also drop the discard in front of Task.Run(() => ApplyMaskAndRefresh()). This is only about style. The call still fires and forgets, and the item stays Processing until the compositing finishes, so behaviour does not change. The check is simply that the module compiles and that background items still resolve to the RemoveBg type.